When a new monitoring location is set to the Echo series, its default device list comes out wrong. At least one default device, the long-range depth sensor, is built without its device type, so the location does not show the Echo set. A new Echo location should start with exactly the devices the Echo series defines.

The quick-start code builds each default device by setting fields such as PhysicalOffset, BatteryLowThreshold, Active and Name, then passes it through UpdateSeriesDevice. For the long-range depth sensor and the echo alarm it never assigns Type, so they probably keep the enum's default value. I'll assign the type where each device is built: TritonLongRangeDepth for the depth sensor and EchoLongRangeDepthAlarm for the alarm. I could instead infer the type later in UpdateSeriesDevice, but I'd need to check whether it has enough information to do that. Setting it alongside the other fields matches how these objects are already filled in.

To pin this down I'll extend the existing form smoke test, which already checks that the status bar reads "Disconnected". It will set MonitorConfiguration.Series to MonitorType.Echo and check that the device types in MonitoringPointConfiguration are exactly EchoAdvanced, TritonAlarms, EchoClock, TritonDataDelivery and TritonLongRangeDepth. Both sides are sorted first, because list order is not what this test is about. Those controls are probably nested inside containers, so the test needs a small recursive helper that searches the control tree for the first control of the requested type.